Several results from the coil wrapper do not match what actually happened. A failed calculation can still return true. The internal-volume and dimension calls always return 0. Refusing start-up discards the object, so a later calculation cannot retry or report why. The condition and temperature display fields are read from the wrong array. The pipe-sizing loop ends with the glycol fraction one step too low. The flow recalculation runs even when there is no output to base it on. Registry keys are never closed. Callers depend on these return codes and fields being correct.

Both initialisation methods open the 32-bit LocalMachine base key and call OpenSubKey on it in a single expression. Neither key is ever closed. I want to keep the base key in its own variable so I can close it, and close the subkey as well when it is not null. I close them just before the return, after the branching ends, because every path reaches that point. The key reference is only used to read the data path, so closing there is fine. In the same methods, the refusal branch sets C8DLLObject to null. The updated test calls C8DLL_Calculate on a refused instance and expects false, an error that starts with GetString18, and C8DLL_InitializacionHecha still false. For the calculation to try start-up again it probably needs the object to still exist, so I stop clearing it and only set the return flag to false.

In the block that fills pInputArray[13] and [14], the heating branch reads index 86 from tempOutArray but index 90 from CldArray. The cooling, condensing and direct-expansion branches read all their values from CldArray. These are display lookups on the calculation output, so every one of them should read tempOutArray, which is already used for index 86. I keep the indices as they are and change only the source array.

The pipe-sizing do/while subtracts 0.01 from QGL on every pass, including the pass that finds a diameter. That leaves QGL one step below the value that was actually used. It can also push QGL under 0.6 after a success at the boundary, so the check that follows wrongly reports failure. I will subtract only when tempPipeDiameter is still 0. Moving the test into the loop condition alone would not fix this, because the final value of QGL is what matters.

For the flow recalculation, when no output lies within 0.5 of the target, the code builds outcomes from the non-null entries and then calls First on the minimum. If every entry is null, that is an empty sequence. So the branch should only run when pcpdtOut holds at least one non-null entry. The recalculation also sets the new flow in pcpsInitSt0[1] but leaves slot 3 unchanged. I set it to capacityRef so the rerun uses the reference capacity.

In C8DLL_Calculate, a nonzero tempTypeofCylinder writes a wrapped error to pError but still returns true. I will return tempTypeofCylinder == 0 instead. The mode-D test changes to expect false, with the message containing GetString20 still present. The internal-volume method always returns 0 whatever functionvoluminernovalue says. I map -1 to 0 and anything else to 1. The two dimension methods always return 0 whatever functionNameReturnBool says. I keep the codes each method currently uses and only make them depend on the underlying result. Callers of these codes still need a look to confirm they read them the same way.

Tests should cover these cases:
- the refused-then-calculate sequence on one instance, with no exception thrown
- mode D returning false
- the display fields in each modality matching tempOutArray
- a sizing case that succeeds exactly at QGL 0.6
- an all-null pcpdtOut that skips the recalculation without throwing
- the volume and dimension codes for both a success and a failure